The default value of the three outline color settings (monster outline, living friends, dead friends) is typed as a bare "auto" literal, while each setting's description names the keyword through ColorSetting.Auto. If that keyword ever changes, the written defaults would drift from what ColorSetting recognizes and what the descriptions tell users. Defaults and descriptions should share one source.

Right now MonsterOutline, FriendOutline and DeadFriendOutline each bind their config entry with the string literal "auto" as the default. The description text for the same entries interpolates ColorSetting.Auto so users are told which keyword to type. The keyword therefore lives in two places. They agree today only if ColorSetting.Auto happens to equal "auto", which I should confirm. If it differs, or is renamed later, a freshly generated config would get a default that ColorSetting may not parse as the automatic mode. The descriptions would also advertise a word that is not the default.

The fix is to pass ColorSetting.Auto as the default in all three Config.Bind calls. Keys, sections and descriptions stay the same. Changing the description instead would not help, since the literal would still be duplicated. Existing user config files keep whatever value they already store, so nothing migrates. A useful check is that each of the three settings, bound with no config file present, resolves to the automatic outline behavior rather than a parsed color. I should also look for any other "auto" literals in the project that should use the constant.